Today, when variables are created or changed in the P700 project, only a few resources get told. The common modules that keep their own view of variables (system, channel, channel status, ModBus, MBS, ProfiNet and DP channel) never find out. So their lists go stale, for example the variable list a ModBus PLC device page asks for. Every module should stay in sync as variables change.

This observer class has a BeforeInsert hook that receives an SYRITIALib.Variable and reads its Name. It has access to LanguageHelper through an AppResource field, but nothing in it reaches the per-module observers. Without references to them, the hooks cannot pass variable events on to the modules. I am wiring them in as AppResource-injected fields, the same way LanguageHelper already comes in, rather than looking them up by hand inside each hook. The fields are ISystemVariableObserver, IChannelVariableObserver, IChannelStatusVariableObserver, IModBusVariableObserver, IMBSVariableObserver, IProfiNetVariableObserver and IDPChannelVariableObserver. The variable-group observer has fields for the group-level observers of system, channel, MBS, ProfiNet and DP channel, but none for channel status or ModBus.

The resource names have to match what each module registers. That still needs a check, because the group side uses the oddly spelled "MBSObsersver". The calls that dispatch to these fields from the hooks probably still need adding. An injected field could also be null if a module is not loaded, so the calls should probably guard against that. A test should confirm that inserting a variable reaches each module's observer.